This file still declares an alias, blCustomerCollectionOrderItemFilter, for the business-layer CustomerCollectionOrderItemFilter type, but nothing here appears to need it. The file should compile cleanly against the current business layer, with only the aliases it actually uses.

The file's header declares a long run of bl-prefixed aliases for business-layer types. One of them, blCustomerCollectionOrderItemFilter, maps to Ixritec.BusinessLayer.Customers.CustomerCollectionOrderItemFilter. As far as I can tell nothing in the file refers to it any more, since customer filtering goes through blCustomerCollectionFilterBuilder and blCustomerSortingBuilder. If the business-layer type has been dropped or renamed in the wider rework, which seems likely, this dangling alias would break the build. Even if the type still exists, the alias is only clutter.

The fix is simply to drop that one alias line. I don't want to swap it for some other type, because nothing uses it. The neighbouring aliases stay as they are. Before deleting it I need to search the file, and probably the rest of the project, for any remaining use of blCustomerCollectionOrderItemFilter. There isn't really a behaviour to test. What matters is that the project builds and the existing customer-list tests still pass.